The plugin's installation schema migration has fallen behind the entity model. The entities now use new property names: run IDs, type and status IDs, source keys and path hashes. The index definitions still point at the old ones. The tables also still carry the old upper-case names, which do not match what the entity mapping and the database now expect. As a result, installing the plugin does not produce a working schema.

Host start-up should create all seven plugin tables under the new lower-case naming. Their indexes should sit on real columns, and the uniqueness rules should reflect how each table is actually looked up.

The schema migration keeps seven string constants for the run, step, staging, map, redirect, log and order-status tables. All of them still use the "ZENDATRA_OpenCartMigration_" form. Each index it creates, guarded by IndexExists, names its columns through nameof on entity properties. Those are MigrationRun.Status, MigrationStep.MigrationRunId and EntityType, MigrationStaging.Version, MigrationMap.OldId, MigrationRedirect.OldPath, MigrationOrderStatus.MigrationRunId and OcStatusId, and so on. The entity builders now define columns such as SourceKey, NopEntityId, SourcePathHash and OpenCartStatusName. The entities themselves have probably moved to RunId, StatusId, EntityTypeId and StepTypeId. The old nameof references therefore either fail to compile or point indexes at columns that no longer exist.

The main fix is to rename the seven table constants to the lower-case "solvitra_ocmt_migration_" form, with order status as "solvitra_ocmt_migration_order_status". I also need to re-point every index at the current properties. I still need to check that whatever maps entity types to table names agrees with these strings. If it resolves a different name, the indexes would target tables that were never created. I am keeping the existing index names, which still have the ZENDATRA prefix, as they are. IndexExists looks indexes up by name, so only the column lists change.

Some indexes need more than a rename, because their key shape was wrong for the new model. The unique map index covers only run and entity type, which would allow a single mapping per type per run. It needs SourceKey added so each source record maps once. The non-unique map lookup index also moves from OldId to SourceKey. The staging "UQ" index swaps Version for StatusId alongside RunId, EntityTypeId and SourceKey. It is not declared unique and stays that way here.

The redirect uniqueness moves from the raw old path to RunId plus SourcePathHash. SourcePath is a 2000-character column, while the hash is 64 characters. Keying on the hash keeps the index within column-length limits on the target engine, and it still enforces one redirect per source path per run. The order-status unique index now keys on StoreId and OpenCartStatusId instead of the run. That matches the idea that a status mapping belongs to a store, not to a single migration run. The run index uses StatusId and StartedOnUtc. The step unique index uses RunId and StepTypeId. The log index uses RunId and CreatedOnUtc.

Everything stays idempotent through IndexExists. I need to confirm that helper queries by the given table name, so it sees the renamed tables. Databases that already hold the old upper-case tables would not be touched by this installation migration. Whether an upgrade path is needed probably needs a separate look. The entity classes and any repository queries using the old property names must change together with this, along with the builders that already moved.

A test should start the host and query information_schema for tables matching "solvitra_ocmt_migration_%" in the current database, expecting exactly seven. It should also assert that the map table has at least one unique index other than PRIMARY. That catches both a naming mismatch and the loss of the map uniqueness rule the importer depends on.